The tutorial scene built by the engine's scene builder gets a pause button in its game canvas, just like a normal game. The tutorial should not offer one, so a click on "pause" there opens a pause popup that the scene is not meant to have. Only regular game scenes should carry the pause button.

Right now the builder makes the same top row of the game canvas for every scene that goes through this path. That row holds bestScoreText, the two face-change buttons, and a "pause" button wired to ec.showPausePopup. This builder already knows whether it is making the tutorial, through the tutorial flag, so the pause button can be made to depend on that flag. The fix is to make that single button only when tutorial is false. The rest of the canvas, including textSet and its texts, stays the same. I would not hide the button after creating it or leave it inactive, because then the object would still exist in the tutorial and a lookup by name could still find it. Leaving it out entirely fits what the scene should hold.

The header comment says the scenes are "built as shared/SCENES.md maps them". I will reword it to describe what the scenes contain, namely the objects the scripts look for. A test should check two things: the tutorial scene has no "pause" object, and a normal game scene still has one that opens the pause popup.